Once the database manager offers its select results both as a plain DataTable and as a TzDataTable, the VAT periods finder probably stops compiling: its three selects (periods, rates, group details) can no longer tell which result type they mean. The finder should build again and keep receiving TzDataTable results exactly as before, so loading a client's VAT periods, rates and groups works and behaves the same.

VatPeriodsFinder filters each of its three queries by _clientID, calls _dbm.dbSelect and chains ThrowExceptionIfError. Each call declares its result with out var and lets the compiler infer the type from dbSelect's signature. If dbSelect now has a second overload whose only difference is the type of the out table, probably DataTable next to TzDataTable, inference has nothing to pick from and the calls become ambiguous. Other callers hit the same problem: their out var selects are being made explicit, and at least one payment-related site uses out DataTable, with its insert and update discards written as out DataTable _.

For this finder I want TzDataTable, not DataTable. The rows are iterated and read through the project's own filter constants, and the group-detail pass takes the period of the first remaining row, handles and removes all rows of that period, and repeats until the table is empty. That code was written against TzDataTable, so I should not switch it to the plain type. Giving the out variable an explicit type is the smallest fix and keeps the intent visible at each call. A cast, or renaming one of the overloads, would reach further than this file needs.

Nothing else in the finder changes. The rate-before-group loading order, the criteria and the throw-on-error behaviour stay as they are. I still need to look for other out var or out _ calls to dbSelect, dbInsert and dbUpdate across the project. A test should check that the finder compiles and still returns the same periods, rates and group entries for a client, and that it still throws when a select reports an error.